The test command console can't yet drive a few things the game tests need. There is no way to tell the game it is being sent to the background or brought back, so pause and resume behaviour goes untested. The `look` command breaks on object names that contain spaces, because only the first word is used as the name. When `look` lists an object's components, an audio source says nothing about whether it is playing or how loud it is. Scripts should be able to toggle application pause, inspect multi-word object names, and check sound state.

The command runner splits each line on whitespace, works out a minimum argument count from word lists, and then switches on the first word. `look` with an argument passes only `a[1]` to `LookAt`, so a name like "Pause Button" is cut down to "Pause". I'll join every token from index 1 onward with single spaces before calling `LookAt`. That restores names with single spaces between words. Runs of spaces are still collapsed by the split, which seems acceptable. The no-argument `Look()` path stays as it is.

For pausing I want a `pause` command that takes true or false and forwards it to the host as an application pause event. It needs exactly one argument, so it goes in the same " wait tap key prefs alert " list whose need is 2, which keeps the "needs 1 argument(s)" error consistent with the other one-argument commands. I'll parse it with `bool.Parse`, which probably accepts "true"/"false" in any case and throws on anything else. That is fine for a test script. `Host.ApplicationPause` has to exist on the host and deliver `OnApplicationPause` to the game's behaviours, so I still need to check the host side.

In the component listing, each line already notes a disabled Behaviour and a Rigidbody's velocity. I'll add a clause in the same style for `AudioSource`: "playing" or "stopped" from `isPlaying`, followed by its `volume`. The other entries stay the same. Tests should cover three things. First, `pause true` and then `pause false` produce the game's pause and resume effects. Second, `look` on a spaced name finds the object. Third, a music or sound object reports playing or stopped, with the expected volume, after muting or pausing.